The main screen's footer offers Panorama, Map and List, but has no button for the live view. In the building that view shows the list of POIs in front of the user, and outside it shows the AR view. Users can't reach the live view from the footer. The footer should offer it both in and out of the building.

Right now the footer setup in Main builds its list of ViewType entries in two branches keyed on App.UserIsInBuilding. Both branches add the same three views: Panorama, Map and List. Live never gets an entry, so no button appears. The existing comment also notes that SelectView(ViewType.Live) returns early because m_viewButtons has nothing for it. The live view exists but nothing on screen leads to it. The fix is to add ViewType.Live as the first entry in both branches, which gives Live a button and, probably, the m_viewButtons entry that SelectView needs. I'll keep the two branches rather than merge them, since in-building and outside may diverge later. The stale comment gets updated. Live then does different things depending on location, listing the POIs ahead in the building and opening AR outside.

Other parts probably need a look too. The button's icon and label resources should read "Compass". The tests currently inject a fake ViewButtonInfo by reflection, and that should go. A test should tap "Compass" in the building at a set heading. It should assert the list shows HMS Belfast, Tower Bridge and Tower of London, nearest first, after the one-time compass warning is closed.